The tool's shutdown path can crash: when the server connection has faulted, logging off throws from inside the cleanup in Run's finally block, which replaces whatever actually happened and leaves the channel unaborted. Shutdown should instead record the failure and still release the connection. Separately, when a password exceeds the maximum length, the error message prints the password itself; it should be masked.

LogOff currently calls Proxy.LogOff() and then closes the proxy if it is Opened or aborts it if it is Faulted. Nothing guards that sequence. On a faulted channel the LogOff call itself throws, so the state switch never runs and the proxy is neither closed nor aborted. Because this runs from Run's finally block, the exception also hides whatever Run was already reporting. I'll wrap the whole sequence in a try/catch. The catch logs e.Message through Logger.DebugLogging and then calls Proxy.Abort(). Catching broadly rather than only communication-specific exceptions also covers a Close() that throws after a successful LogOff. Either way, cleanup must not propagate, and Abort is the right last resort for a channel in an unknown state.

In the password check, the IllegalValueError message currently formats passwords[0] into the text when its length exceeds MAXPASSWDLENGTH. I'll pass a fixed "****" placeholder instead, and I should look for other places that echo password values. Tests should cover two things. First, a proxy whose LogOff throws must produce no exception out of LogOff, and Abort must be called. Second, an over-length password must yield a ParameterCheckErrorString that does not contain the supplied value.